The final scene's dialogue misbehaves in several ways. On machines with comma-decimal locales, custom letter delays in "|delay|text" lines are misread. A malformed delay makes text appear instantly. Such lines can inherit a leftover font style. Word lookahead can drop a word's last character. Dialogue should read and render the same everywhere.

Lines that start with '|' are split on '|'. When there are three parts, the middle one goes through float.TryParse with the current culture. On a comma-decimal locale, "0.05" fails or is read wrongly. A failed TryParse sets newLetterDelay to 0, so the line types out with no delay at all. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture so the script format means the same on every machine. On failure, I will fall back to the default letterDelay instead of the zero that TryParse leaves behind. These lines also never set dialogueTextbox.fontStyle, so they can keep whatever style an earlier line left. I will force FontStyle.Normal whenever the '|' prefix is handled.

The next-word helper appends nextChar and advances until its loop ends. If the loop stops on a character that is not a space, that character is never appended, so the word comes back short. I will append it after the loop when it is not ' '. MainUI has the same routines and needs the same three fixes. Tests should cover parsing under a comma-decimal culture, the fallback for a garbage delay, and a final word that returns whole.